The player's horizontal movement changes with frame rate, and the character can keep sliding after the input has died down. A second jump after landing is also weaker than the first. Movement should feel the same at any frame rate, stop cleanly, and every jump from the ground should get its full strength.

Right now the horizontal block sets `velocity.x` to `acc_Dep_Hori * Time.deltaTime`. That is a per-frame displacement used as a velocity, so speed grows or shrinks with frame time. The tuning was done at 60 fps, so I divide by a fixed 60 instead, which keeps the current feel. The block also runs only while `acc_Dep_Hori` is outside ±0.1. Once the acceleration decays into that band, nothing writes x again, and whatever velocity the body had stays there. I'll also run the block whenever `velocity.x` is non-zero. That way the near-zero acceleration is applied and the body settles instead of drifting. `velocity.y` is still left to physics.

In the jump branch, `time_Jump_Holded` is never reset, and it probably limits how long holding jump adds lift. So a later jump starts with time already used up and ends up shorter. I'll zero it alongside `jump_Used`. A test should jump, land on Platform1, jump again and check that the rise matches a fresh jump at the same frame. The landing handling in Platforms and the respawn point still need a look, since those probably affect that sequence.